When the annealing heuristic is configured for more than one repetition, only the first repetition seems to do its work. With 250 iterations and 2 repetitions, the run ought to take 500 process steps in total, but later repetitions appear to be cut short or skipped. Every repetition should perform the full configured number of iterations, so the repetition setting means what users expect and extra repetitions actually explore the solution space. A regression test should pin the total step count of a multi-repetition run.

In the percent-slice path, performSinglePercent stops the run when getNumTotalIterations() equals getCurrentProcessStep(). It then sets isDone, and performSingleRun skips the remaining slices. The step counter is global across repetitions, though. In the first repetition the check fires at 250, which is correct. In the second repetition the counter has already passed 250, so the equality can never hold again. On top of that, isDone is reset only once, before the repetition loop. It stays true from the first repetition, so the second one is probably skipped at once through the isDone check. Either way, the total never reaches numIterations times numRep.

I want to keep the counter global rather than reset it for each repetition, because progress reporting and getCurrentProcessStep() probably rely on it growing across the whole run. So the stop condition becomes the total iterations times (repetition + 1), which is the cumulative target at the end of the current repetition. I also move the isDone = false reset inside the repetition loop, next to setCurrentRepetion, so that each repetition starts fresh. The comment on the singlePercentCount calculation needs updating too: with 250 iterations there are 303 slice steps, and the stop check should end each repetition after 250, not end the whole run. The path for fewer than 100 iterations runs a plain loop and does not use this check, so it should be unaffected, though I still want to confirm it counts steps the same way.

For the test, I set 250 iterations and 2 repetitions on the assessor, run SimulatedAnnealingAlgorithm on a demo entity, and assert that getCurrentProcessStep() equals 500. That value covers both the slice path and the stop check in the second repetition.